In ConfigFacade, the local variable names in the input and audio config getters say something other than what the values hold. One name suggests "exclude own app" but holds the keyboard/mouse recording flag, and another suggests a mic device id but holds a 20000 bitrate. Readers are misled, so the names should match their meaning. Behaviour must stay exactly the same.

In the input getter, recording.RecordControllerInput is read into a local called record, and recording.RecordKeyboardMouseInput into one called excludeOwnApp. That second local is then passed as both of the first two arguments of EffectiveInputConfig. In the audio getter, a hard-coded 20000 sits in micDeviceId and goes in as the third argument of EffectiveAudioConfig, which is a bitrate-sized number, not a device id. I am renaming the locals to recordController, recordKeyboardMouse and bitrate.

I am leaving the argument order and values alone. Whether it is intended that the keyboard/mouse flag fills both of the first two EffectiveInputConfig slots should be checked against that record's parameter names, but that is a separate question from this rename. The same kind of cleanup is going on elsewhere, with odd locals like crowd and conjurer renamed and stale line-number references in comments reworded. No test should change outcome; existing config tests that assert the returned values are enough to pin down that the change is behaviour-neutral.